Image settings can only be applied today through the generic applier, which is bound to a persister type. Some callers just need to push image settings to the currently selected camera's device parameters. They need the same behaviour: settings merged by name, rapid changes throttled, and one shared apply loop for all callers. They should not need to pick or supply a persister. The existing generic applier must keep working unchanged for the code that relies on it, so both ways of applying settings are available side by side.

Right now this file holds `ImageSettingsApplier<T>`, a single instance that buffers settings in a dictionary keyed by parameter name. It runs one apply loop at a time, guarded by `applyLock`, and waits `ThrottlingTime` after each send. It hands the batch to an `IImageSettingsPersister` of type `T` with a 10 second timeout. When no camera is selected or the camera is unknown, `ApplyImageSettingsAsync` returns without clearing the buffer. The while loop still sees pending settings and retries after every throttle delay. A timeout is turned into a `NoContactException` that names the camera and the parameter list.

The generic class is still needed, so I keep it exactly as it is, but in its own file. This file becomes a plain `ImageSettingsApplier` implementing a non-generic `IImageSettingsApplier`. It sends straight through `IDeviceParamClient.SetParametersAsync` on `camera.Device`. I could have added another persister and kept using the generic class. But that makes callers name a type argument only to reach device parameters, and the point is a direct path. The buffering, `SignalNewSettingsAvailableAsync`, the loop and `GetParametersAndClear` carry over unchanged in structure. I switch to explicit `this.` access, and I call `Parameter.RequiresNotNull` with `nameof` instead of the static import.

The camera lookup changes. I resolve it through `cameraService.GetCamera(cameraSelectionService.GetSelectedCamera())` at send time, not when the settings were queued. So the old "no camera, keep the buffer and retry" path is gone. What `GetCamera` does when nothing is selected still needs a look; if it throws, that fault ends the loop and reaches the caller. I also clear the buffer before sending, so a failed request drops that batch and does not retry it. Settings that arrive later still go out. I document both points on the methods.

I set the request timeout to 5 seconds. This applier serves interactive changes, and I would rather surface `NoContactException` sooner. `WaitForSettingsToBeAppliedAsync` still swallows only `VapixException`, logged at debug level; any other fault propagates to the waiter, and I say so in a comment. I also note one race in `SignalNewSettingsAvailableAsync` that stays in place. A loop can leave its `AnyImageSettings` check and not yet be completed, so a caller adding settings in that window gets the finishing task back. Those settings are only sent on the next call.

Other work follows from this. The non-generic interface must exist, and the dependency-injection setup has to register both appliers. With `[SingleInstance]` on each, every consumer of the non-generic one shares one buffer. I also need to check which callers should move to the direct path. `IDeviceParamClient` and `CameraCompanion.Devices.Parameters` are new dependencies for this namespace, and `Common.Extensions` is no longer imported here. I have to confirm that `ToNameValueCollection` still resolves.

Tests should pin down several things. Two quick calls with the same key while a loop is already running send only the latest value, in one request. Concurrent calls while a loop runs get the same task back, and only one loop exists. The `IDelayService` wait with `ThrottlingTime` sits between batches, and settings added during that wait go in the next batch. A cancelled token from `ITimeSource` surfaces as `NoContactException`. The buffer is empty after a failed send. The target device comes from the selection at send time. `WaitForSettingsToBeAppliedAsync` absorbs a `VapixException` but rethrows other errors.